The ViewStack tests cover more than they need to. A separate test only reads back homogeneous and transition properties, and the class-struct test also asserts on record equality and on converting a null array handle. These checks mostly repeat generic binding behaviour rather than anything specific to ViewStack. Every extra assertion makes the suite harder to maintain. I want a leaner ViewStack test set that still confirms two things: a new stack reports vertical homogeneity by default, and a transition duration that is set reads back. The checks on titled pages and class structs should stay as they are.

Today TitledPagesAreShownAndFoundByName creates an Adw.ViewStack and adds two titled labels. It checks lookup by name, the page title through Adw.Internal.ViewStackPage.GetTitle, and the page count and types. Next to it, SizingAndTransitionsReadBack opens its own fixture.Run and builds a second stack. That test checks that Vhomogeneous starts true. It then flips Hhomogeneous and Vhomogeneous to false through both the property and the setter and reads them back, enables transitions, sets a 350 ms duration, and asserts that TransitionRunning is false.

Most of that second test is round-tripping boolean properties. The same generated accessor pattern is probably exercised for other widgets already, so it adds little that is specific to this type. The TransitionRunning assertion depends on runtime state, not on the binding. Two checks are still worth keeping because they touch real library behaviour: the default Vhomogeneous value and reading back a uint duration. I will fold those into the titled-pages test, right after the stack is created and before any children are added. That keeps the default check meaningful and saves a second fixture run and a second widget. I prefer this to keeping a trimmed standalone test, because a test holding only two assertions does not justify its own setup.

In the class-struct test, the ViewStackClass equality assertion compares a wrapper with another wrapper around the same copy. That is generic record behaviour. The ToNullableArray call on ViewStackPagesClassArrayUnownedHandle.NullHandle only covers the null-handle path of the array helper, which is probably common to all generated array handles. I will drop both. The parent-class GType checks on the copied class struct and on the class arrays stay, since they pin down the actual type hierarchy.

No production code changes. What the remaining tests must pin down is that a fresh stack reports Vhomogeneous as true and that SetTransitionDuration(350) is reflected in TransitionDuration as 350u. The existing page lookup, title, and page-count assertions must still hold after the duration is set.